The order-submit business class in BrireTo.Order.BLL no longer builds cleanly. It still imports the ERP, member-service, WeChat, CRM and other external libraries, even though the order layer is being cut loose from them. It also calls the order data layer in ways that no longer match the layer's contract: the submit step and the order-split step pass their results back through ref arguments. In addition, the promotion-type enum is referred to by an out-of-date class name. The goal is for the class to compile against the current order DAL and model with no dependence on those outside libraries. Submitting and splitting an order must behave exactly as before.

Today the class does three things that need fixing. It pulls in namespaces such as Carrylib, the ERPWebSvr and MemberWebSvr models, BFLibrary.Qt, WeiXinApi, CrmInterface and BaseUtils. It calls orderDAL.B2COrderSubmit with ref jlbh to receive the assigned order number. It calls orderDAL.Proc_B2cSplitDhd with ref splitErpJlbhs and ref _rMsg to receive the comma-separated split numbers and a message. Both DAL calls only hand values back, so I am moving them to out. The POS order code calls Proc_B2cSplitDhd the same way and gets the same treatment.

The gift-promotion lookup compares promType against BLLEnumDef.EnumPromType.指定商品赠送. I am switching it to BllEnumDef, which I expect to be the enum holder's current name; I still need to confirm that the class really carries that name. I am dropping the unused imports rather than keeping them around. Keeping them would keep the project tied to assemblies the order layer should no longer reference. Before removing each one, I need to check that nothing in this partial class still resolves a type through it. The other AOrderBLL files may supply the replacements.

The main edge case is the switch from ref to out. With ref, B2COrderSubmit could have read whatever jlbh the caller passed in. With out, the callee must assign it and cannot read it. I need to confirm the DAL never relied on an incoming number, for example a pre-assigned order number. I also need to confirm that _rMsg and the split list are always assigned on every path, including failure. The POS caller calls Equals on lstnewdjbh before it checks for null, so the DAL should never leave that value null. A test should cover three cases: a normal submit returns a non-empty jlbh, a split order returns its comma list, and an unsplit order returns the "null" or empty marker, so the original-order path still runs.